In the developer test window, the tweet post dialog and the settings dialog are opened with the test window as their parent. The tweet display dialog already gets the main window. These dialogs need the real main window so that anything they do through it, such as refreshing account lists after account settings change, actually works.

Right now the test harness builds TweetPostWindow and SettingWindow with `this` in the all-dialogs test, and builds SettingWindow with `this` in button9_Click. TweetDispWindow in the same method already receives `this.mMainWnd`. The post window is getting an account-setting button that calls `mMainWnd.UpdateOtherAccountCombo`, so it has to hold the actual main window, not the harness. SettingWindow probably depends on the main window the same way, and I still need to check its constructor. The main window now creates the harness with `new TwitterTest(this)` when started with `/test`, so `mMainWnd` is the right object to pass. I'll use it rather than something like Application.Current.MainWindow, because the main window hides itself after loading and an explicit reference is clearer.

The edge case is `mMainWnd` being null if the harness is ever constructed some other way. I need to check any other construction paths. A test should start the app with `/test` and confirm a few things. The post dialog opens from the harness. Its account-setting button refreshes the combo through the main window without errors. button9 still opens the settings dialog.